The shared enums are being slimmed down. DetectStatus loses Unknown, and TaskType loses Unknown, Final, TaskGroup, the annotation entries and the older aliases. Code in the labeling/edit component still refers to DetectStatus.Unknown and TaskType.Unknown, so it no longer builds. It needs to use the remaining values, NotDetect and None, so the component compiles again and keeps behaving sensibly when no status or image is present.

This component uses DetectStatus.Unknown in three places. It is the initial value of segmentationDetectStatus. It is also the branch in the classification and segmentation checks that shows the "Unknowned" or segmentation prompt dialogs. The TaskType getter returns TaskType.Unknown when EditImage is null. Once those members are gone, each of these has to map to a surviving value. In related code, DetectStatus now offers Normal, Detect and NotDetect, and TaskType offers None as the "no task" value. I'm using NotDetect as the not-yet-decided status, because it is the closest match to what Unknown meant in these checks, and None for a missing image.

One thing needs care. The else-if chains compare against NotDetect, and NotDetect may already be tested in an earlier branch. In the segmentation chain there is a "Segmentation_NotDetect_DefectiveCannotChecked" message just before it, and I still need to check which condition that branch actually tests. If an earlier branch already matches NotDetect, the later one can never be reached, so I should look over the order. Tests should check that a fresh instance starts at NotDetect, that TaskType returns None when EditImage is null, and that a NotDetect segmentation image without a region still reaches the dialog path it is meant to reach.